The test peer always sends a reply in one piece, so the tests cannot show what happens when a board's Ethernet answer arrives split across several TCP segments. Reads in that case need to return the whole answer, and that needs a test. The peer should be able to send its replies in pieces. The note on why the tests run one at a time should also give the reason that still holds.

Today `Peer` records each packet, asks the test's `answer` function for a reply, and sends it with a single `s.Send` unless the reply is null. On loopback that reply most likely arrives in one segment, so a single `Receive` of the expected length gets everything. A test cannot tell a read that keeps receiving until it has all the bytes from one that stops after the first segment. I will add an optional `segment` size to the constructor. It defaults to `int.MaxValue`, so existing callers behave as before. The reply is sent in slices of at most that many bytes, with a 50 ms sleep before each slice after the first. Without the pause, the slices could probably be merged again on the way and the test would prove nothing.

The loop keeps the null reply as silence. With the default size there is only one iteration, so `i += segment` does not overflow. The new test has the peer answer 8 bytes in segments of 3, and `ReadCharMemory` must return all 8. The comment on disabling parallel tests now says that the RS232 tests depend on their answers arriving in time. The old reason, components kept in static fields, probably no longer applies.